Opening the detail page of a golf club that was saved without courses, GPS data or photos can crash the app or leave it misbehaving. Those missing fields are stored as the text "null", not as empty values. Such clubs should open normally. The course list should be empty, the map should stay closed, and no vignette should be loaded.

On this page, JSON fields on `_golf` are deserialized and the results are used directly. The course loop runs over `listCourses`. The GPS tap handler only checks `string.IsNullOrEmpty(_golf.gps)` before calling `showMap`, which parses the payload unconditionally. The photo loader deserializes `GolfPhotos` and reads `photos.vignette` right away. A club saved without these fields holds the literal string "null". That passes the empty-string check, but JsonConvert turns it into null. So the loop hits a null list, `showMap` gets a null `Gps`, and `photos.vignette` throws.

I'd rather guard at each point of use than change how clubs are stored. Stored data already contains "null", so a storage-side fix wouldn't repair existing rows. The loop iterates over an empty list when `listCourses` is null. The GPS condition also requires that deserializing to `Gps` gives a non-null result. The photo check returns early when `photos` is null. Other code that deserializes these fields probably needs the same look. Tests should load a club whose courses, gps and photos are each "null" and confirm the page builds without exceptions, the map doesn't open, and no vignette request is made.